Several error paths in the SG-4 serial code leave things broken. When a baud-rate test fails, the camera drops back to its previous rate but our port stays at the new one, so the link is lost. When firmware reprogramming is aborted, the firmware file, and sometimes the COM port, stays open, so the file cannot be replaced or deleted. When a block is lost during image download, the retried data lands in the wrong place in the image. Guide pulses with a zero activation time time out at once. All of these should recover cleanly.

In the baud-rate test, both failure exits restore `ReadTimeout` and sleep for 20 s, because the camera needs that long to fall back to its previous rate. Neither exit sets `mySerialPort.BaudRate` back to `OldBaudRate`, so after the wait the camera and the port use different rates. I restore the baud rate on both exits, the exception path and the wrong-reply path, and extend the comment to say the port falls back with the camera. The firmware reprogram routine has the same kind of gap. The checks for an invalid file format, a BF2 file not meant for the SG-4, an unexpected character instead of '#', and "Cannot talk to camera" each hide the dialog and return. None of them closes `myStream`, and the last two leave `myComPort` open as well. I add the closes on each of those exits. Each exit is small, so I keep the fix local rather than restructure the method around a finally block.

The download problem is subtler. When a read times out, the catch sets `DidTimeout = true`, but `HereWeAre` keeps whatever bytes of the current block were already counted. It then probably points past the start of the block. The resent block is written from that offset and the image shifts. Moving `HereWeAre` back by `BytesSoFar` puts the retry where the block starts. The exact bookkeeping around `BytesSoFar` still needs a look, so I can confirm it counts only the current block's bytes.

For the guide command, the reply comes only after the relay pulse ends. The timeout is currently just twice `ActivationTime`, which is 0 ms for an activation time of 0 and far too tight for short pulses. Adding `OrigTimeout` gives the normal allowance plus twice the activation time. The original value is already saved in `OrigTimeout`, so I reuse it. I also check that it is still restored after the reply.

For tests, the setup-dialog test can point reprogramming at port 99, choose the firmware file and dismiss the error box. Afterwards, opening that file with `FileShare.None` pins down that the stream was closed. To close the error box through its OK button, the message-box helper has to click that button instead of closing the form. The emulator wrapper needs a way to pass options, so a lossy camera can drop a block's XOR byte. The test then takes an image and compares sampled pixels against the emulator's expected values, which pins down that the retried block is stored in its own place.